The end-of-match menus carry several misleading names. The victory title constant is misspelled as "tile". The coroutine that waits and then leaves the match is called TweenIn, though it does no tweening. A disconnect cleanup loop names its BallShooter_Network variable "ball". These names make the code harder to read and maintain. They should describe what they hold or do, with no change in behaviour.

In EndMatchMultiMenu, the coroutine named TweenIn waits ten seconds, or no time when fast is set. It then leaves as if Main Menu were pressed, which is what its own summary comment says. Beside it sits TweenInImmediate, which really does tween. The owner's call StartCoroutine(TweenIn(fast)) therefore reads as a second tween when it is a delayed exit. I'll rename it LeaveAfterDelay and update that single call site. I'm renaming rather than adding comments because the summary already explains the behaviour; the name is what misleads. The fix in WIN_TILE is worth repeating in EndMatchMultiMenuOffline and EndMatchMenu, which each declare their own WIN_TILE, so each class can be renamed on its own without breaking the build. The cleanup loop over BallShooter_Network reuses "ball" from the preceding loop over balls, and "shooter" fixes that.

All of this is renaming. The coroutine is private and the constants are private or class-local, so no outside callers should need updating, though I'll still search the project for the old names. Nothing should need new tests. A quick check that the victory and defeat titles still show, and that the owner still leaves after the delay, is enough.